The flight test that lays out the toilet–soda–pig combo assumes which child of the combo prefab is which: it skips the first child and strips five characters off every other name. If a combo holds a child that isn't an item, or its children are ordered differently, the test breaks. It should place exactly the combo's item children, whatever their order.

Today the loop in FlightJobTests runs from index 1 to combo.childCount. For each child it strips the first five characters of the name, which assumes an "item_" prefix. It passes the result to GOManager.GetObj and moves that object to the child's position plus an offset. The offset is taken from item_toilet. So the loop bakes in two guesses: that child 0 is the one to skip, and that every later child is an item. A non-item child would give GetObj a garbage name, and reordering would silently skip or misplace an item.

I'll walk all children and keep only names starting with "item_". That way the stripped name is always a real item name and position no longer matters. It matches how the combo test in SystemRuleTests is being changed. The test's assertion stays as it is: the words Toilet, Soda and Pig appear after "wait 40". That pins down that all three items are met.